Coins that fall off the board are only partly handled: the outside check calls a removal routine, but nothing takes the coin out of the spawner's tracking lists and recycles it. Off-board coins should stop being tracked and become reusable for later spawns, so the board doesn't keep accumulating dead coins.

The spawner already detects a coin that has left the board and calls Remove_Coin on its game object, but the removal still has to be written against the new coin pool. A live coin sits in exactly one of three lists: m_gold_coins_in_game, m_gold_coins_using_box_in_game or m_special_coins_in_game. I could pick the list from the coin's type, but a giant cookie is a converted gold coin, so its type probably no longer matches the list that holds it. Scanning all three avoids that guess. When I find the coin, I remove it at that index, hand it to m_coin_pool_script.return_object, and return at once. That way one call never returns the same coin to the pool twice.

A coin that is in none of the lists is left untouched. The pool's return_object deactivates the coin and reparents it under the pool transform. get_object later resets scale, velocity, drag, emitter settings and coin type, so the spawner does not reset state itself. A test should check that an off-board coin leaves its list exactly once and is deactivated. It should also check that the next get_object for the same prefab (gold, gold with box, or a special type) hands back that same instance.